When an imported SVG contains an image whose linked file does not exist, the converter goes straight to loading it into the bitmap symbol. Nothing records that the picture is missing. Instead, a missing image should be reported the same way other missing files are. It should be written to the log's missing-files section and shown to the user, so a broken link is noticed rather than lost.

Today CreatePBSymbol on the bitmap symbol takes the link, makes it absolute against goLogAndIniServices.SvgFolderPath when it is not rooted, and late-calls Load on the symbol with that path. Nothing checks whether the file is there. I don't know exactly what the host's Load does with a path that doesn't exist. Either way the user gets no entry in the converter's own log telling them which image was gone.

I'll check the path with Globals_Renamed.FileExist before loading. When the file is missing, I'll call goLogAndIniServices.LogIssue with the issue type LOG_SECTION_MISSING_FILE, the resolved path as the item, a location string naming this method, and bShow set. That reuses the existing reporting path instead of adding a separate message box. The symbol is still created, placed and returned, so the display keeps an empty picture frame, and only the Load is skipped. The path logged is the resolved one, because that is what the user needs to find. A test should open an SVG whose image link points to a nonexistent relative file. It should assert that the error summary lists the full resolved path and that the log's [MissingFiles] section contains "=" followed by that path.